Paging doesn't work on the watch list. When the grid shows the watch list and I choose PAGE DOWN or PAGE UP, the rows never change, so only the first page of series episodes can be reached. Paging should move through whichever list is on screen, search results or watch list. Also, after a failed channel jump that reports "Channel not found.", keyboard focus should return to the grid.

Today the non-guide branch of the page-up and page-down handlers always calls SearchResults.Instance.GetPreviousPage or GetNextPage. The grid draws from Listings, which is the watch list when that category is active, so paging moves the search results' position while the visible list stays put. I'll make both handlers act on Listings.RowNumber directly. Page up subtracts RowsPerPage and clamps at zero with Math.Max. Page down adds RowsPerPage only when the new value stays below Listings.Channels.Count, so we never land on an empty page. That works the same for any listing source and doesn't require teaching WatchListResults its own paging methods. Whether SearchResults' GetNextPage and GetPreviousPage have other callers still needs a look. Separately, after Utility.DisplayError("Channel not found.") the grid loses focus, so I'll call this.Focus() afterwards.

For tests, the channel-jump case should assert grid.Focused once the message appears. In the watch-list scenario, I'll move focus down to the PageDown window and press Enter, then expect WatchListResults.Instance.RowNumber to equal RowsPerPage. Then I'll go up to PageUp, press Enter, and expect it to be 0. This assumes the test watch list holds more than one page of channels.